Several names in the hex editor code no longer say what they hold. In HexEditorControl, the HexEditorContainerWorker field is called __CurrentHexViewerType. The container's HexEditorControl field is called __HexEditorHelper. The inclusive-range helper is called just `en`. This makes the code hard to read. The names should describe their roles, with behaviour unchanged.

HexEditorControl stores a HexEditorContainerWorker in a field called __CurrentHexViewerType, and its constructor parameter has the matching name. The field is used to reach HexEditor and FillWithLines, so it is the worker, not a "type". I'll rename it to __Worker and rename the parameter to worker. Nothing else in the class changes: the null-data check and the cancellation check in FillWithLines stay as they are.

The same unclear naming shows up in the container. It holds a HexEditorControl in __HexEditorHelper. It also has an internal static helper called `en`, whose doc comment says it yields every value from start through limit, inclusive. I'll rename these to __HexEditorControl and InclusiveRange, and update the call sites: the FillWithLines call and the LBA HashSet built from the selection's start and end lines. `en` is internal, so other callers in the assembly still need a grep. The change is rename-only, so the main thing to confirm is that the build passes. A small test could still check that InclusiveRange includes both endpoints.